Two statements in the lightbox code end in a stray extra semicolon. One is the push of a new lightbox onto the stack in ShowLightboxQuestion. The other is the line that records whether the window was hidden before a dialog is shown. The code works, but the empty statements are noise and can trigger analyzer warnings. They should be cleaned up with no change in behaviour.

In ShowLightboxQuestion, the call that pushes a new Lightbox onto _lightboxes ends with a doubled semicolon. In the display path, the assignment of visibilityWasHidden from !IsVisible is followed by a space and a second semicolon. In C# the extra semicolon is just an empty statement, so it is harmless at runtime. It still looks like a leftover from editing, and some analyzers flag it as a possible mistaken empty statement. I am deleting only the redundant semicolons and keeping the statements themselves as they are.

The push and the ShowLightboxes call keep their order. The visibility check still runs before Show() when visibilityWasHidden is true. No signature or behaviour changes, so nothing else in the project needs to change. No new test is needed; the existing build and any dialog tests should pass as before.